The value that stands for "empty" or "null" (-1e10) appears as a bare literal all over the wrapper. It is written as -1e10f in some places and -1e+10f in others: in AddColumn's omitted barChart argument, in the gradient-fill defaults, in ATArray's null checks and in the AFMath functions. It is easy to mistype, hard to search for, and says nothing to a reader. Every one of these uses should refer to one shared, named null value instead. Behaviour must stay exactly the same, including which values count as null and what omitted arguments default to.

In this file, every short AddColumn overload forwards to the full form and passes -1e10f for the omitted barChart argument. That holds for the float-colour, Color and ATArray variants alike. The other defaults are -1f for colours and width, 1.2f for format, Color.Default for a missing Color background, and new ATArray(-1f) for a missing array background. The -1e10f value is not really an arbitrary default. It is the null marker that ATArray's Mod, Nz and first-valid-index scan, and AFMath's Abs, Acos and Asin, test against with == or !=. Those places spell it as -1e10f or -1e+10f, and each one is a chance to drift.

I intend to replace the literal with ATFloat.Null throughout, here and in the related files, rather than add a local constant per class. The whole point is that producers of nulls, such as these defaults, and consumers, such as the null checks, agree on one definition. A class-private constant would just move the duplication. I am leaving -1f, 1.2f, Color.Default and new ATArray(-1f) alone. They are not null markers, so folding them into the same name would blur the meaning.

The main risk is silent behaviour change. ATFloat.Null has to be a float whose value is exactly -1e10f, so the == comparisons elsewhere still match values the host writes. Its type also matters for overload resolution. In the ATArray overloads, the barChart parameter of the full form is an ATArray, and the old float literal reached it through whatever conversion from float exists. If ATFloat.Null were anything other than a plain float (for example a property of another type), a different overload or conversion could be picked. I still need to check its declaration to confirm it is a const or static float and not something else. The comments here, which describe -1e10 as the default for barChart, stay accurate as long as that value holds.

Further files change along with this one. The gradient-fill helpers take the same marker for miny, maxy and baseLine, and the ATArray null logic and the AFMath wrappers need the same substitution. I should also search the project for any remaining -1e10f or -1e+10f that the sweep misses. Those comments that say "-1e10f" remain true but could later point at the named value.

A test should pin down the following behaviour. Calling AddColumn with only value and name forwards format 1.2f, -1f for the colours and width, and a barChart equal to the null marker. The ATArray overload with only textColor still supplies a -1-filled background. On the array side, Mod with a null divisor fills the result with the marker. Nz rejects the marker with ArgumentOutOfRangeException. Abs of the marker returns the marker rather than a large positive number. Each of these should compare against the literal -1e10f, so that the new name is checked against the old value.